Importing an SES report spreadsheet empties FC_SESReport before it inserts the new rows. If that insert fails, for example because an FO value is longer than its column, the existing records are already gone. A failed import should leave the table exactly as it was.

Right now the import page runs "truncate table FC_SESReport" through SQLHelper.ExecutSql on one connection. It then calls BulkInsert on a fresh connection from GetCon. BulkInsert wraps conn in a using block and submits through a Model.SGGLDB context. The two steps are independent, so an insert failure after the truncate loses everything. The fix is to run both in one SqlTransaction on one connection. That means BulkInsert must accept an optional transaction, set db.Transaction, and not dispose conn when a transaction is passed, because the caller still has to commit. I do that with a using on "transaction == null ? conn : null", so existing callers keep today's disposal.

The page opens the connection, truncates with a SqlCommand bound to the transaction, inserts, and commits. If an exception escapes, the transaction is disposed without a commit and rolls back. A test should seed a row, import a sheet with an over-long FO, and check that the seeded row survives and "Import success" is not shown.